When the game restarts from the logo scene, sign-in does not start again. The old network object outlives the restart, so the Intro scene's own copy never gets to run its sign-in. After a restart, the Intro scene should begin sign-in afresh, as on a cold start. The sign-in service's login state should be kept as it is today.

Today `RestartGameScene` tears down the persistent managers (`IRVManager`, `Manger`, `PopupDorteriaGDPR`, and whatever follows) so the logo scene builds them again. It leaves `MNNetwork.instance` alone. `MNNetwork` is probably a singleton that keeps the first instance and drops later ones. If so, the copy placed in the Intro scene gets thrown away on reload, and its sign-in start never runs. The fix is to destroy the existing `MNNetwork` the same way as the other managers, with a null check on `instance` and a call to `DestroyMe()`.

I put the call first, alongside the others, and keep the same guard pattern. That way a restart before `MNNetwork` exists is harmless. The sign-in service is still left untouched, as the doc comment says, and I'm updating that comment to mention `MNNetwork`.

I still need to check that `MNNetwork.DestroyMe` clears `instance` and stops any pending requests or callbacks. A test should restart the game and confirm that the Intro scene's `MNNetwork` becomes the instance and starts sign-in again.